The search-filter code calls several differently named numeric conversion helpers on SharedState. This form uses one name, the contracts and main forms use others, and each may treat bad input in its own way. The conversions in this form's filter builder should use the project's agreed whole-number and decimal helpers. The filters must keep working as users expect: blank, non-numeric or zero input adds no condition, and a range is added only when the first value is strictly below the second. Range bounds should be able to hold decimal values.

The filter builder chooses a clause from marker text in e.Text. The two equality branches, whose marker strings I leave as written, call SharedState.ToNum(m.Text, 0). They add " AND column = n" only when that value is above zero. The range branch also converts both bounds with ToNum and adds " BETWEEN a AND b" only when the first bound is strictly less than the second. Other forms are moving off ToNumber, ToLongOrDefault and ToLong onto ToLongSafe and ToDoubleSafe, so ToNum here is the odd one out and has to follow.

Equality matches are whole-number comparisons, so I use ToLongSafe(m.Text, 0) there, in both the guard and the value written into the SQL. The explanatory comment has to name the new helper. The range branch compares and emits measured values, which can have fractions, so ToDoubleSafe fits better there. The main form already does the same thing with its BETWEEN branch. ToDoubleSafe takes no default argument. I'm assuming it still falls back to 0 on bad input, but I need to confirm that, because the "no clause" behaviour depends on it. I keep the strict less-than guard, so equal or reversed bounds still add nothing.

Edge cases need a look. A decimal typed into an equality field goes through ToLongSafe, and I need to check whether it truncates, rounds or returns 0. A Double joined into the SQL string may format with a culture-specific decimal separator, which would break the statement on some machines. Tests should cover these cases: blank, text and "0" produce an empty SqlStr for both equality markers; "5" and "10" give " BETWEEN 5 AND 10"; equal or reversed bounds give nothing; and a fractional bound like "2.5" is written with a period.